Entity classes reach their stored fields and data name through inconsistent accessors. Depending on the class, this is FieldsApartment, Properties or Attributes, plus dataNameField() or DataName. Each entity should use one uniform way to read fields and the data name, so the classes read alike and stay maintainable.

Today DocumentEntity reads its fields through this.FieldsApartment["..."]. The blank copy gets its storage name from this.dataNameField(). Sibling entities do the same job under other names: ProcessStageGroupEntity and ProcessTemplateEntity use Properties and base.DataName, and MeasureEntity uses Attributes. The other entities are moving to a single Fields() accessor and GetDataName(), and the overrides are being renamed to CloneEmpty, SetDefaults and CreateInstance. DocumentEntity should follow. Otherwise it probably stops compiling once the old members go, or it keeps an odd one out.

I only swap the accessor calls. Each property still returns the stored field object, not its Value, cast through object to EntityId, TextValue, DateValue or EntityCollection. The keys stay the same: "DocumentID", "Number", "DocumentDate" and "DocumentAttachments". The blank copy still receives this instance's data name. I still need to check that every other entity and any callers of the old members get updated too. A test should show that each property returns the field of the expected type for its key, and that a blank copy keeps the original data name.